Whether the processed performance files get deleted depends on a shared field that records whether the upload failed. SendPerformanceData sets that field deep inside its catch block, far from the place that decides on deletion. This hidden side channel is easy to break, and files that were never uploaded must never be deleted. The upload's success should be reported directly to the code that decides whether to delete the files.

Right now the processing routine resets the member m_bSendFailed to false before it calls SendPerformanceData. If performanceData has any entries, it sends them. Afterwards it deletes every file in m_oFilesProcessedList unless m_bSendFailed was set. The only place that sets the field to true is the catch block in SendPerformanceData, next to SetErrorInfo. So the deletion decision depends on a piece of instance state that a public method changes as a side effect. That coupling is fragile. A caller that forgets to reset the field sees a stale result, and the field lives for the whole object even though it only means something for one run. I'll make SendPerformanceData return a bool instead. It returns true once DAM.ProcessPerformanceData completes, and false from the catch after SetErrorInfo records the error. Then I can drop the member entirely.

At the call site, a local starts as true. That keeps the current behaviour when performanceData is empty: nothing is sent and the files are still deleted. The local is then overwritten with the result of the send. SendPerformanceData is public, so any other callers need a look, though ignoring the return value still compiles. A test should check two things: a throwing data access call leaves the processed files in place, and a successful or skipped send removes them.